In the standalone reader controller, the helper that reverses the bit order of a byte is called RotateBits. It mirrors the bits and does not rotate them, so anyone reading the UID conversion code is misled about what it does. Please give it a name that matches its behaviour. The reported UID values must not change. This fits the wider cleanup of misleading local names in the controllers.

RotateBits takes an int, casts it to a byte, and builds a new byte with the bit order reversed. Its doc comment already says so: 0x01 gives 0x80 and 0x0D gives 0xB0. A rotation would move 0x01 to 0x02 or to 0x80 depending on direction, and it would never turn 0x0D into 0xB0. So the name is simply wrong, and a reader of the UID path could reasonably assume a circular shift. I'm renaming it ReverseBits instead of changing its body, because the behaviour is correct and the comment above the UID calculation (0x010203 becomes 0x8040C0, reported as 8405184) depends on it.

The method is private, so the three call sites in that UID expression are probably the only references, but I'll search the project to make sure nothing else calls it by name. A test should pin both documented examples: the single-byte cases 0x01→0x80 and 0x0D→0xB0, and the three-byte UID 0x010203 reported as "8405184". That keeps the rename purely cosmetic, in line with the other local-name cleanups being done alongside it.